The warehouse tests copy, step by step, the showroom tests' setup for a new slot-1 player with given studs and bought boards. The two copies can drift apart if the save setup or menu path changes. The warehouse tests should reuse the showroom setup.

Right now `WarehouseWith` builds its own `GameRun`. It selects slot 1, marks each bought board in `ModuleManager.Instance.allHovercraftStatus.worlds`, sets and saves the studs, goes to the main menu, then clicks NewPlayer and Continue twice with waits in between. `ShowroomTests.ShowroomWith` opens the same way: a "wait 1" run, then selecting Slot_1. Its doc comment says it leaves a new player with those studs and boards in the showroom. So the warehouse path is probably just the showroom path plus one more Continue. I'd rather call `ShowroomWith` and add "click Continue", "wait 3" than pull the save-seeding out into a third shared helper. The showroom helper already names the step the warehouse builds on.

That helper is private to `ShowroomTests`, so I need to make it `internal` for `WarehouseTests` to reach it. I still need to check that its remaining steps match the old sequence: the board flags, the studs save, the NewPlayer click and the first Continue with its wait. If they differ, the warehouse would start from a different state. The existing warehouse tests, which rely on the Earth board and the fitted modules, should still pass and confirm the path is equivalent.